The generic WMI multi-value query method names its type parameter JArray. This hides the real Newtonsoft JArray, so the signature misleads readers and callers can't tell what they get back. Callers should be able to request any result type, and the declaration should say so plainly.

GetWmiPropertyMultiValuesAsync is declared as generic with a type parameter literally named JArray. Inside the method that name shadows the Newtonsoft JArray type, so the return type Task<JArray> and the type argument passed to RpcClientUtil.RunCustomCapabilityCommandAsync<JArray> both refer to the caller's type argument, not to JArray. The method already behaves as fully generic. Its name just makes it look fixed to JArray, which is confusing and easy to misread as a bug. The XML doc also says it returns a JArray value object.

I want to rename the type parameter to T and use T in the return type and in the RPC call. At runtime nothing changes, and existing calls with an explicit type argument still compile, since T flows through exactly as before. Dropping the generic and hard-coding Newtonsoft JArray would also remove the ambiguity, but it would break callers who deserialize into other types. The doc comment still mentions JArray, so I should probably reword it. A test should check that a call such as GetWmiPropertyMultiValuesAsync<JArray> and one with another type both deserialize correctly.